The unit-conversion fields on the Units settings type are misspelled as "Mulpipler": distanceMulpipler, altitudeMulpipler and speedMulpipler. The misspelling reaches into every screen and view-model helper that formats distances, altitudes or speeds. It makes the code harder to search and read, and it invites new typos from anyone who types the correct spelling and gets a compile error. The fields should be spelled "Multiplier" everywhere. A nearby helper named GetBaterryStatus has the same kind of misspelling and should become GetBatteryStatus. Displayed values and formatting must not change.

In this adapter, the stage list item shows distance, the altitude range, climb and descent. Each value except the climb and descent percentages is stored in metric and is multiplied by a field on AppDelegate.units before it goes into the format string. The fields are distanceMulpipler and altitudeMulpipler. The problem is purely the spelling of those public fields on the Units class. Its METRIC and IMPERIAL instances hold the factors, such as 0.621371192 for distance and 3.2808399 for altitude, and the switch on UnitsEnum sets them too. The behaviour is correct. The names are just wrong.

I'm renaming the fields themselves rather than adding correctly spelled aliases or properties that forward to the old ones. Aliases would leave two names for the same value and keep the typo alive. These are plain public fields used inside the project, so a straight rename is simplest, and the compiler will point at every reference I miss. That means touching the Units definition and initializers, this stage list adapter, the team details screen, the view-model helpers that read UnitsSetting, and any other files that still use the old names. I'm fixing GetBaterryStatus to GetBatteryStatus in the same pass, so its callers need updating as well. Anything that serializes Units by field name, for example a persisted setting, probably needs a check, because a rename could change the stored keys. That is worth confirming before shipping.

None of the format strings, rounding, the 0 and -1 "no value" checks, or the factors should change. Here only the identifiers in the multiplications differ. A useful test formats a known metric distance, altitude and speed under both METRIC and IMPERIAL through the view-model helpers. It should confirm the output is the same as before, for example that distance uses the 0.621371192 factor with "mi", and that the renamed battery helper still returns "-" for -1.